The statistics grid code locates its rows (Max, Min, Range, StdDev, HighLimit, LowLimit, Count) by bare numeric offsets from the first statistics row. These numbers are repeated in several places: filling values, writing the count, graying out the Count row's second cell, and styling enabled rows. Nothing ties them together, so reordering or inserting a row means hunting down every literal, and a missed one silently writes data into the wrong row. I want every row reference to use a named row identity, with the grid's behaviour staying exactly as it is today.

Right now the row positions are spelled out as literals. The value setter writes Mean at rowOffset, then Max, Min, Range and StdDev at offsets 1 to 4. In RepeatSpot mode it writes HighLimit and LowLimit at 5 and 6. SetStatisticsCount writes the count into rowOffset + 7, and the setup code grays out cell 1 of that same row. The enabled-row styling loop runs from rowOffset up to but not including rowOffset + 7, so Count is deliberately left out. The comment there says Count keeps its own styling. That loop bound and the Count index are the same number for a reason, but the code never says so.

I'll reference every row through the StatisticRows enumeration, cast to int and added to the offset. Its members have to map exactly to today's positions: Mean 0, Max 1, Min 2, Range 3, StdDev 4, HighLimit 5, LowLimit 6, Count 7. I still need to check the enum's declaration and confirm those values. I'll leave Mean as plain rowOffset, since its offset is zero. I could use a set of int constants instead, but a single enum keeps the order in one declaration, and it can also drive the row headers if they're built from it.

The styling loop is the subtle spot. Using StatisticRows.Count as its exclusive upper bound only works while Count stays the last row and every row before it is a styled one. The loop also indexes enabledRows with row - rowOffset, so that array must keep at least as many entries as Count's value. I'll keep the comment that explains why Count is excluded. A test should fill the grid in RepeatSpot mode with known values and check that each lands in the same row index as before, including the limits at offsets 5 and 6. It should also check that the count sits in column 0 of row offset + 7, and that with more than one column, cell 1 of that row is grayed.